The inventory document editor no longer matches the vocabulary the rest of the documents code now uses. The finance editor and the shared helpers test for a new document with DocumentEditMode.New and for a real, balance-affecting document with DocumentClass.Regular. This editor still asks for Add and Document and uses older icon and scheme names, so it probably no longer builds. Bring it in line so that behaviour stays the same: auto-save of parked documents, auto-land, online orders, print-on-save, auto-new, price updates and card point tagging should all fire in the same situations as before.

Today this editor decides much of its behaviour by checking Mode against DocumentEditMode.Add and DocumentClass against DocumentClass.Document. These checks control the remembered session date after a save, auto-saving parked documents, posting finance and inventory objects in the Add branch of the mode switch, showing Landed Cost and Auto Land on SUI/CNI/STI, showing Online Order and Recurring Invoice on new SUO documents, prefilling salesman and similar fields on a new outward document, print-on-save, auto-new on the dashboard, and UpdateNewPrice. The other editors already use DocumentEditMode.New and Edit, and DocumentClass.Regular. The helpers that used to test DocumentClass.Invoice now test Regular as well. So the names this file uses are probably gone or have moved, and it needs to follow.

The fix is to rename, not to remap. Each Add means "new document", and each Document class means "real, balance-updating document". New and Regular mean the same things in the finance editor's comments, such as "saving a new, real document". I keep every condition the same otherwise, with the same operands and the same && structure, so that each feature switches on exactly when it did before. One alternative is to add aliases such as Add = New in the enum so this file can stay as it is. I would rather not, because that leaves two names for one state and keeps a file that is out of step with its siblings.

The same applies to a few other symbols this file touches. The document icon picks an image from the movement code. "I" maps to what is now probably IconType.Purchase, and anything else maps to IconType.Sales, in place of Inward and Outward. The card points tagging in the item loop compares against SchemeType.Standard. I change that comparison to SchemeType.RateDiscount, which I take to be the same scheme kind under its current name, though I still need to confirm that in the enum definition so that point tagging is not quietly widened or narrowed. In POS mode, FontSize is set from Settings.POSFontSize. That setting is probably no longer a double, so it needs an explicit cast to double. I should check its type to be sure the conversion cannot lose anything that matters for a font size.

There are edge cases to keep in mind. The switch on (int)Mode casts the enum to an integer. If the numeric values changed along with the names, the switch could still compile while going to the wrong branch, so I will check the other case labels in that switch against the current enum. The finance editor builds a caption from DocumentClass.ToString() and Mode.ToString(). Captions will now read Regular and New, but that is display text only. The POS font cast depends on the stored value being a sensible size.

Other files also need attention. Any remaining reference to Add, Update, Document, Invoice, Inward, Outward or Standard in the project will fail to build in the same way, and the others have to be swept too. The lookup controls now take RaiseEvent rather than Refresh in ReadMemoryData, which suggests the rename reached further than the enums.

A test should pin down that a new Regular SUO document shows Online Order and prefills the configured salesman, and that a new SUI document with Settings.AutoLand ticks Auto Land. It should check that saving a new Regular document updates Settings.CurrentDate while an edit does not. It should check that print-on-save and auto-new fire only for new Regular documents. Finally, it should check that card point IDs are tagged only for rate-discount scheme lines.